The data-access model for the ReceivingHeader table in dbo is behind the database schema. The table now has EmployeeId and POId columns. The model class only knows about Id, LocationId, ReceivingNum, VendorCode and TotalCost, so the two new fields are never loaded or saved. Callers cannot record which employee handled a receiving, and they cannot link it to its purchase order. The model should expose both columns in the same way it exposes the existing ones: loaded, mapped and captioned. This should be kept consistent with the other models being brought up to date with the schema.

Right now the ReceivingHeader model does three things with its columns. It keeps one lazily created DataColumn per column, filled on first access through GetColumn(name, true). It builds a table mapping whose SourceColumnNames string lists the five quoted columns and whose ColumnMappings has the same five entries. In InitColumnProperties it sets a caption on each column. EmployeeId and POId appear nowhere. The quoted source-column list drives what gets selected from dbo.ReceivingHeader, so those fields probably never reach the DataTable or get written back.

I'll follow the existing pattern exactly rather than reach for something generic such as building the lists by reflection. The other models getting the same update (RequestStockHeader, ReceiptStaff, POAddress, ReceiptTender, ReceiptDetail) keep this hand-written shape, and mixing two approaches would make the generated-looking code harder to maintain. Concretely, I'll add two private fields, mEmployeeIdColumn and mPOIdColumn. I'll add two lazy accessors, EmployeeIdColumn and POIdColumn. I'll append the two quoted names to SourceColumnNames, add two ColumnMappings entries and set two captions. The source-column string gets long, so I'll split it across a concatenation the way ReceiptTender already does. I have to be careful with the separating comma and the trailing space before the closing quote, because a missing comma would produce a broken column list.

Edge cases: all three places (source names, mappings, captions) must agree. Otherwise a column is selected but unmapped, or mapped but missing. I should also check that the real table really has these columns with these exact names, and whether existing rows hold nulls there. Any stored procedures, insert or update commands, or UI bindings that list ReceivingHeader columns explicitly probably need a look too. A test should load a ReceivingHeader row with known EmployeeId and POId values and assert both come through the mapping. It should also round-trip an update, and check that the column captions match the names.